On the product detail page, the product list button opens a separate selection page and leaves the detail page behind. The user should be able to pick a product and see its details right here. The page also shows only the total stock, not the per-location quantities or the prices the product data already carries. Saving a storage movement also fails to record the chosen movement type reliably. Fix all three so stock work can be done from one screen.

Right now BtnUrunListesi_Clicked pushes UrunsecPage, so choosing a product navigates away and never feeds a product id back into this page. The other new pages (MusterikartiPage, MusterihareketiPage) already follow a different pattern: they show a list dialog with ShowPopupAsync and get the picked row's int ID back. I'll do the same here with a product list dialog. When the result is an int, I set _urunId and call UpdateData, which probably reloads the product through the same path the barcode lookup uses. If the popup is dismissed without a pick, the result is not an int and the page stays as it was. Going this way keeps the user on the page and avoids passing a callback through the navigation stack.

In the method that fills the editors, I'll also bind datagridmiktar to urn.Miktarlar and datagridfiyat to urn.Fiyatlar, so every load refreshes those grids along with barcode, name and total. For the movement save, Convert.ToInt32 on the combo's SelectedValue probably doesn't yield the movement id, since the combo may not define a value member. Taking SelectedIndex instead assumes the items are listed in id order, which still needs a look against how EdtGCIslemTuru is filled, including the case where nothing is selected. A test should check that a pick reloads the fields and both grids, that cancelling leaves them alone, and that each movement type saves the expected SKgIslemId.